Custom point lights registered with the lighting manager never show up in our shaders. The manager keeps no list of lights and pushes nothing to the global shader values each frame. Its visibility test also builds a depth range that looks inverted for a camera sitting in front of the scene, so lights would be culled even if they were processed. We want each frame to send the visible lights, up to the supported maximum, with position, range and intensity-scaled colour. Destroyed lights should be forgotten, unused slots should go dark, and the values should be cleared once when no lights remain.

Right now `Initialize` and `Update` are empty. That leaves `entries`, the cached shader property IDs and the per-slot colour names unset. Nothing ever reaches `Shader.SetGlobal*`. `UpdateVisibility` also has a depth problem. It puts the box's near z at `-camPos.z - 10f` and its far z at `camPos.z`. For a camera at a negative z, as an orthographic 2.5D setup would usually have, the minimum ends up above the maximum, so the range is inverted. Lights would probably never count as visible, depending on how the loop tests against min and max. I'll swap it so the box starts at the camera's z and reaches to `-camPos.z + 10f`. That covers the span from the camera through the scene.

In `Initialize` I'll create `entries` and a scratch list for destroyed lights. I'll also resolve `_CustomLightColor0..N`, `_CustomLightX/Y/Z` and `_CustomLightAttenuation` to IDs once with `Shader.PropertyToID`, rather than passing strings every frame. Then I'll call `InitValues` so the globals start from a known state. I still need to check what `InitValues` writes, because I'm relying on it as the reset path too.

`Update` first drops entries whose `light` became null. Removing while iterating `entries` would throw, so I'll collect them into `tmpDestroyedLights` and remove them afterwards. That reuses one list instead of allocating. If no entries remain, or `Camera.main` is null, I'll call `InitValues` and stop. A `lastValuesValid` flag makes sure that reset happens only once and isn't repeated every idle frame. Otherwise I run `UpdateVisibility` and fill slots in registration order until `MAX_LIGHTS` is reached. Lights beyond that are simply skipped. I could sort by distance, but nothing in the code suggests a priority, and first-come is predictable. Each slot gets the light's position components and its `range` as attenuation. Its colour is `color * intensity * GLOBAL_LIGHT_MULTIPLIER`. Unused slots are set to black, so a light that leaves view doesn't linger in the shader.

The coordinate and attenuation arrays are always `MAX_LIGHTS` long. That matters because Unity fixes a global array's size the first time it is set. I'm allocating these four arrays each frame, which is simple but produces garbage. Caching them as fields is an easy follow-up if the benchmark shows allocation pressure. Edge cases are a light destroyed mid-frame, which the null sweep catches the next frame, and more visible lights than slots.

A test should cover several things. Destroying a light's GameObject removes it from the next frame's output. Slots past the visible count are black. The colour reflects intensity times the multiplier. A light outside the camera's x/y extents, or outside the corrected depth range, takes no slot. Removing every light clears the globals exactly once.